Asking to befriend someone by name from the room should reach exactly that player. Their name should match what was typed, ignoring case, and nothing should be sent when no such player exists. Today the lookup goes through a separate name-lookup call.

Right now the background task calls AmigosRed.BuscarPorNombre and sends AmigosRed.Solicitar whenever it gets something back. The UI marks the request as sent straight away either way. I want the lookup to follow the same path as the room profile loader. That path uses AmigosRed.Buscar, which returns a list, and keeps only the entry whose Nombre equals the typed name under OrdinalIgnoreCase. With that, a near match never gets a request meant for someone else.

I read jugador.Id directly after FirstOrDefault. This relies on AmigosRed.Jugador being a value type, so the no-match case yields a default with an empty or null Id. I still need to confirm it is a struct. If no entry matches, or the list is empty, string.IsNullOrEmpty skips Solicitar. A test should check three cases: a differently-cased exact name sends the request, a partial match sends nothing, and an empty result sends nothing.